The game UI hardcodes the inventory size as five. The four item-box arrays are sized with a literal 5, and the loops that build the item slots, run the selection animation, and hit-test touches on the item bar all count to 5 as well. If the number of inventory slots is ever defined or changed somewhere else in the project, this screen silently goes out of step with it. I want the item-box UI to take its slot count from the game's single shared definition of inventory size, so the two always agree.

Right now GameUI allocates myItemBoxBtnList, myItemBoxObjectList, myItemBoxSelectNodeList and myItemBoxSelectWithAnimeList with a fixed length of 5. Three loops also iterate `i < 5`: the setup that places each slot at an x offset of `i * 115`, playItemBoxAnimation, and the touch handler that checks which myItemBoxObjectList entry contains the point. The project already has a shared constant, GlobalRes.TOTAL_ITEM_BOX, for the inventory size. Nothing in this class refers to it, so the five here is a separate copy that can drift from the real value.

My plan is to replace every one of these literals with GlobalRes.TOTAL_ITEM_BOX. Sizing the arrays and bounding the loops from the same symbol means a loop can never run past an array's end. I could have used each array's `.Length` in the loops instead. That would tie the loops to the arrays but still leave the array size as a magic number. Pointing both at the global ties this UI to the same definition the rest of the game uses. I still need to confirm that TOTAL_ITEM_BOX is actually 5 today, so behaviour stays exactly the same.

Some things don't scale with the constant. The layout puts the first slot at SCREEN_CENTER.x minus 230 and spaces slots 115 apart, which is sized for five boxes. The summary comment also says the arrays are fixed at five slots with indices 0 to 4. That comment goes stale the moment the count stops being five, so it should probably be reworded. Any other code that indexes these arrays with fixed numbers still needs a check. A test should pin down that the arrays have TOTAL_ITEM_BOX entries and that a touch on the last slot selects that slot's index.